Launching the app a second time opens a second, independent instance. Instead, a later launch should hand its activation to the instance that is already running, bring that instance's window to the front, and then exit. The hand-off should not hang the second process or lose the activation, so users always end up back in their one existing window.

Single instancing needs a custom Main that replaces the XAML-generated one. When AppInstance.FindOrRegisterForKey says another instance owns the key, the new process calls RedirectActivationToAsync and must wait for it to finish before returning. That Main runs on an STA thread, and the redirect uses COM. A plain blocking Wait on the task would stop the thread from pumping messages, which can probably deadlock or stall the hand-off. Awaiting is not an option either, because Main is synchronous and no dispatcher exists yet. So NativeMethods, which already wraps Win32 calls such as SetThreadExecutionState and CoCreateInstance, gets a helper that waits on a task while the thread keeps pumping. It takes the task's AsyncWaitHandle and passes its handle to CoWaitForMultipleObjects from combase.dll, with CWMO_DEFAULT and an INFINITE timeout. The caller runs the redirect through Task.Run, so its continuations do not need the blocked thread.

Edge cases: the wait is infinite, so a redirect that never finishes keeps the second process alive. DangerousGetHandle is used without AddRef, which is acceptable only while the task is kept alive during the call. The return value and the out index are ignored, so a failed wait or a faulted task goes unnoticed. A test should pin down that a second launch exits once the redirect completes and that the first window is activated.